In an online friend battle, when one player drops mid-battle (even the room's master) and later rejoins, the battle does not carry on properly. While the player is away, nobody plays their seat, so the remaining player is stuck. When they come back, the rejoined device does not pick up cleanly from the room's saved state and commands. Both devices should keep playing the absent seat automatically, and the returning player should drop straight back into the current turn. Both battles must then finish with the same result, and the result must be posted.

Today `SendCommand` sends every online command for a non-NPC seat through the room with `EventBattleCommand`. Only NPC seats are pushed locally, because each client makes those for itself. In the waiting states (`RollDiceWaiting`, `TurnCardWaiting`, `DiscardWaiting`), an AI-controlled seat only gets its Auto command on the master client, or on any client for an NPC. So if the master is the one who leaves, no client issues the absent seat's commands, and the friend's battle stops. Even if a non-master produced them, they would go through the room, which no longer routes them as the owner's.

The fix is to treat an absent player's seat the way an NPC seat is already treated. In `SendCommand`, a command goes to the room only when the seat is not an NPC and `IsPlayerConnected` says its owner is present. Otherwise it is pushed locally. In the waiting states, the Auto command is issued when the client is the master, the seat is an NPC, or the seat's owner is not connected. I prefer this to adding a new "acting master" role because the NPC path already proves that each client can produce the same commands on its own. Whether `IsPlayerControlledByAi` reports true for a disconnected human seat still needs a look. If it does not, the absent seat will never be played. The local results also stay in step only if the AI and dice draw from shared, deterministic state, as they must already for NPCs.

Resuming online has a second problem. In `WaitingClientReady`, once everyone is ready, the battle always goes to `DecideStartPlayer`. The rejoined scene shows no first-player choice, so the resumed battle would sit there. For online resume I go straight to `StartPlayerTurn`. Offline resume keeps its path through `DecideStartPlayer`, which already jumps to `StartPlayerTurn`.

Because online resume now skips `DecideStartPlayer`, replaying `resumeTurnCommands` there would never happen. I move the replay into the `StartPlayerTurn` case, after `StartCurrentPlayerTurn(false)`. That way the saved commands apply to a turn that has actually started, on both the online and offline resume paths. The list is cleared after use, so later turns do not replay it again.

I also stop pushing the `StartPlayerResumeWaiting` and `EndPlayerResumeWaiting` messages. The hold itself still works through `resumeWaitingPlayer` and `heldCommands`: commands are kept while a player rejoins and sent again once they are back. Anything in the scene that listened for those messages needs checking. Separately, the settings the server keeps for the resumed battle are cut, so `SetupBattleForResume` has to restore them from the rejoined room's player settings. Otherwise the rejoined battle would be built from incomplete settings.

Edge cases:
- Around the moment of reconnection, `IsPlayerConnected` flips. Until then, the friend keeps generating the seat's commands locally, and the held-command mechanism is what stops the two from overlapping. I should watch for a turn where both a local and a room command could land.
- `IsReplaying` still blocks auto commands, so the replay of room commands on rejoin does not spawn extra ones.

The test should pin down the whole path:
- Start a friend battle and play until round 2 with both devices.
- Disconnect the master and confirm the friend's battle advances two more rounds on its own.
- Rejoin the master with a `StartResume` and build its battle from the room's model and commands.
- Check that both battles reach the same end and that the master's result is posted.